When I fire a skill and then press a different cast button within about a second, the cooldown overlay shows up on the wrong slot. The countdown and fill for the first skill end up on the second button. The first button looks ready even though it is still cooling down, and the second looks locked even though it isn't. Each skill's cooldown overlay and countdown text should always appear on the slot that actually fired it, however fast the player presses other cast buttons. This matters most during combat, when players chain casts quickly.

Each cast button handler sets the shared field `cast` to its slot number before calling `MagicFilter`. That path probably ends up starting one of the `cooldown`, `cooldown2`, `cooldown3` or `cooldown4` coroutines. Every one of those coroutines waits `WaitForSeconds(1.0f)` first. Only after the wait does it read `cast` to build the name `"COOLDOWN_" + cast` and look up the overlay with `GameObject.Find`. The existing comment on the Cast1 handler already admits the problem: if another cast button is pressed during that second, `cast` has been overwritten, and the coroutine picks up the wrong overlay, image and text.

The smallest fix is to read `cast` into a local at the very start of each coroutine, before the yield, and use that local in the lookup. A coroutine body runs synchronously up to its first `yield`, so the local captures the value at the moment of `StartCoroutine`, which is still the slot that fired. I could instead pass the slot as a parameter to each coroutine. That would mean touching every call site, and those sit outside this area; capturing the value inside keeps the change contained. Once the race is gone, the caveat in the Cast1 comment no longer holds, so I'll trim it to just say what `cast` is for. The rest of each coroutine is unchanged. It still assigns the shared `cc`/`ci`/`ct` fields (and their numbered twins), and the countdown label is still taken as the overlay's first child.

A test should cast from slot 1, press `CAST_2` while the first skill's one-second wait is still running, and then check two things. `COOLDOWN_1` should be shown with its countdown text ("5", then "4"), and `COOLDOWN_2` should still have zero scale.